When two states are pushed in the same frame and then popped one at a time, the scene does not resume the bottom state properly. Popping down to the original state should produce "b.OnLeave", "a.OnResume", "a.OnUpdate" and leave that state current.

When a state is removed, the scene walks down m_stateStack from the new top. For each StateCue it calls PopState to undo the state and action that the cue pushed when the removed state was entered. It does this in two places. The trouble is that a cue can still be in StateType.New, for example b, pushed in the same frame as c, or a cue whose push never happened. That cue never got a push, so popping it unbalances its own history. It probably also uses up the walk before the real cue underneath is reached, so a never sees OnResume.

The fix is to skip any cue whose current state is New in both walks. Making PopState tolerant of an empty history would be the other route, but skipping is clearer, and it leaves those cues untouched for when they do get entered. The comment in the first walk needs a line explaining the skip. The test pushes b and c in one frame, pops twice, and pins the exact log order with a left as the current state.